Local variables named just `service` hold values fetched from `Services.GetService<T>()` all over the codebase. A reader can't tell which service is in use without scrolling back to the lookup. Rename these locals after the interface they hold, so call sites read clearly. Behaviour should stay exactly the same.

In the improvement-picking method of `ImprovementList`, the code fetches `IConstructibleRepositoryService` into a local called `service`. It asserts that the local is not null with `Game.AssertNotNull`, then calls `TryGetValue` on it with `improvementName`. If the lookup fails, it logs a warning and falls back to `this.Pick()`. Several other classes use the same generic name, for example the diplomacy, session, positioning and runtime lookups. In `MainMenuSubItem` the local is used many lines below where it is declared, which makes the name actively unhelpful.

I'll rename each such local to the camel-cased interface name without the leading I, here `constructibleRepositoryService`. I won't inline the `GetService` calls, because the separate assert has to stay. This is a pure rename. I only need to update every use inside the method's scope and check that the new name doesn't clash with a field or another local. No test should change. The build succeeding and existing behaviour staying intact is the check.